On the degree entry form, changing 学科门类 (subject category) or 一级学科 (first-level subject) does not reliably refresh the dependent columns. The first-level subject list and second-level subject are not updated for the degree type the form is showing. The cascade should follow the current degree type's column layout, so entered subject data stays consistent.

In the cell-change handler, the checks for which column was edited call cuy.SetX("SubjectSort", 1) and cuy.SetX("FirstSubject", 1). The bodies that react to the edit use DegreeIndex. These are the GetDegreeSort check, the FirstSubject reload, and the SecondSubject clear and reload. So the column being watched is probably resolved from layout 1, while everything else uses the form's own layout. When those columns differ, an edit to the real column never triggers the cascade, and an edit elsewhere might trigger it wrongly.

The fix is to pass DegreeIndex in both conditions so that detection and reaction use the same layout. The Nation check just above already works this way. Other forms carry similar hardcoded indices: 6 for IdentityID, GraduateDate and GetScholarDate, and 2 and 3 in vds.CheckInfo and DeleteInfo. Those get the same treatment. A test should edit the subject-category and first-subject cells under a DegreeIndex other than 1 and check that the dependent cells are cleared and repopulated.